When a test's wait times out, the failure message shows only the current screen text. That says little about how the game got there, and it may be empty or null. Timeout failures should show the recent output history, so stalled tests can be diagnosed without rerunning them.

GameRun's wait loop asserts `seconds < maxSeconds` and, on failure, appends `Screen` to the message. `Screen` returns `Game.GraphicsDevice.Screen` directly. That value is probably null before anything has been drawn, and even when it is set it shows only one frame. The new job tests wait on chains of events: countdown screens, music lines, guide sign-in lines. For those, the useful clue is the sequence of recent output lines, not the last screen. So the timeout message should join the last 15 entries of `Lines` with newlines. `Skip` with a negative count returns the whole sequence, so a short log causes no error.

I also make `Screen` fall back to "" when null. Tests compare it with `==` and call string methods on it, and a null there would throw instead of failing cleanly. A check worth writing is a deliberate timeout whose failure message contains the expected recent lines.